When the quiz is switched on but the quiz server can't be reached, tapping the title on Home should still take the player into scene "1", and no error board should appear. This path has no test yet, so a regression here could leave players stuck on Home.

The Home tests already cover a tap on the title leading to the next scene. None of them covers the case where BuildHome(true) turns the quiz on and the server is down. In that case StartQuestion.StartQuestionInMain asks QuizDataLoader for questions, and the request should end with isConnectError set. The expected result is silent: QuizManager.ErrorBoard stays at alpha 0, new_mainAnim finishes its animation, and the level becomes "1" instead of staying on "Home". I am adding a test for this rather than trusting the quiz-off path, because the quiz-on branch probably waits on the loader and could stall there.

For the test, I start the server and stop it right away, so the connection fails for real instead of being faked. I call touchEnableSet so the title accepts the tap. Then I wait for the connect error, check the board alpha, wait for done within 5.5 seconds, run 2.6 seconds more, and assert the loaded scene is "1". The timing values may need checking against the animation.